Several WorkBench tests each build a MainUC "connected as the program connects" on their own. Each one sets fresh plugin data on the device and field devices, invokes PerformConnection, and stops every Timer field. The copies have already drifted apart. The LOGGING test resets only XPortProData, the remote IO test resets only the field device, and the XPORT_PRO and MODBUS helpers repeat the same block word for word. I want one shared way to get a connected, timer-stopped MainUC that every such test uses. That way the tests agree on what "connected" means, and a change to the connection setup lands in one place.

Right now the MODBUS helper, OpenModbusTab, makes sure the test database exists and then sets a fresh WifiData, ModemData, XPortProData and EthernetData on Solnonix.device, fieldDevice and fieldDeviceAlt. That mirrors ReadWriteStatus CONFIG_READ_WORKBENCH. It then news up a MainUC, invokes PerformConnection with false through reflection, and stops every Timer field so the test can poll by hand. The XPORT_PRO helper in the same class repeats the four data assignments, the PerformConnection call and the timer loop. It doesn't do the database check.

Two tests in other files have their own versions, and they have drifted. The LOGGING apply test only replaces xppData. The remote IO test replaces all four plugin classes but only on fieldDevice, leaving device and fieldDeviceAlt alone. So "connected like the program connects" means three slightly different things. A test can pass or fail depending on which leftover plugin state an earlier test left behind.

The fix is to pull the opening half of OpenModbusTab out into its own internal static helper, ConnectedMain. It covers the database check, the plugin data reset for all three device objects, PerformConnection, and stopping the timers, and it returns the MainUC. OpenModbusTab and the XPORT_PRO helper then start from ConnectedMain. The LOGGING and remote IO tests call JobsModemWiFiTabsTests.ConnectedMain inside their using blocks. I'm taking the fullest existing variant rather than the narrowest because it is the one that matches CONFIG_READ_WORKBENCH for all three device objects. The narrower copies look like partial versions of it, not deliberate differences. I'm also not adding parameters for "which plugins to reset". The whole point is that every test sees the same connected state.

There are a few consequences. The XPORT_PRO helper now also runs the database check. That should be harmless, since it only creates the file if it's missing, but it is new behaviour for that path. Its Device is still built and InitialRead before ConnectedMain runs, and the plugin reset now happens inside ConnectedMain, still before the tab click. That changes the order relative to GetZenTabs: the XPORT_PRO assertion currently comes after the reset and will now come before it. GetZenTabs probably depends on the device's tab stamp and not on plugin data, but I should check.

In the LOGGING test, MessageBoxAnswers now has to be set up before ConnectedMain. Any box raised during PerformConnection is then answered instead of blocking, which also puts the disposal order the right way round. The remote IO test keeps its own any binding flags for SwitchToRemoteIOTab. The comment explaining the CONFIG_READ_WORKBENCH reset moves onto ConnectedMain.

For tests, the existing ones are the check. MODBUS E1–E4, the XPORT_PRO tab open, the remote IO "Configure link" path and the LOGGING daylight-savings apply should all behave as before. The LOGGING and remote IO tests should now also hold up when plugin data from an earlier test would otherwise have leaked into device or fieldDeviceAlt. Each caller should still find main.currTab on the tab it asked for, with no timer firing during the test.